In an offline round where the other players let their turns run out and fold, the round does not finish. When every player has folded, starting a betting phase hangs; when only one player is still in, the hands are not shown at once; and the deal waits on betting phases nobody can play. The round should close properly, gather the pot and reveal the remaining hand.

Today the start of a raise phase looks for the first unfolded player by stepping from roundDealer with NextPlayer while the current target has folded. The comment already admits that NextPlayer goes round forever, so when everyone has folded this never ends. I'll stop the walk once it comes back to roundDealer and leave target null, so the existing null check skips the start of betting. The deal coroutine then calls StartRaise(remainRaisePhase) and spins until remainRaisePhase reaches 0. With no bettor, or nobody raising, that count probably never drops. So the wait also has to end when GetCurBettingClientPlayer().bRaise is false. I still need to check that this getter is valid when no bettor was picked.

In the turn-advance code, the check that should open the hands when nobody else is still in compares nextp to curBettingPlayer. I expect that field has already moved on by then, so the check fails. Comparing against target, the player the search started from, matches the intent. A test should start the offline game scene and raise while the other players time out and fold. It should then check that their hands stay closed early on, that the owner's hand opens, and that the pot and chip totals come out right.